The regression tests cover too little in three areas. The run-finalize test only checks that one pending outbox file mentions the run id. It never checks that the queued payload is intact or carries the right run facts. Nothing tests that the Steam credential coordinator exchanges a ticket only once and then reuses the stored credential while it is far from expiry. The Spine execution budget and allocation ledger also have no tests. I want tests that pin these behaviours down so that regressions in telemetry, credential traffic or Spine memory limits are caught.

The finalize test currently reads the pending outbox directory and asserts that exactly one `*.run.analytics.outbox.json` file contains the run id. A corrupted payload or one with wrong fields would still pass, as long as the id string appeared somewhere in the file. I want to keep that single-file assertion but take its result and parse the JSON item. Then I decode `payloadBase64` and check `payloadSha256` against `RunAnalyticsPayloadV2Codec.CalculateSha256` of the decoded bytes. Finally I read the bytes with `RunAnalyticsPayloadV5Codec.TryRead`. This checks the stored hash against the bytes actually queued, not just the wrapper. The field checks follow the scenario the test already sets up: the run id, 900 seconds, a "Defeat" result with "DefeatTimeUp" as the end reason, and "Hell1" as the difficulty. I should confirm those values match how the test starts and ends the run before relying on them.

For the credential coordinator, the behaviour I care about is network economy. The first `EnsureAsync` should get a Web API ticket through Steamworks and post it once. It should report `Acquired` and write the credential to the store. A second call should return `Available` and send no new post. I can't point the real exchange transport at a local endpoint, because it accepts only https hosts. So I build `CloudflareSteamCredentialExchangeClient` over the existing `RepliedTransport` seam and keep the real `SteamworksWebApiTicketSource`. That way the ticket path is exercised for real. `RepliedTransport` records only the last body, so it needs a post counter to make "exactly one exchange" assertable.

The reply has to be valid for the coordinator to store it. It needs status 201, `accepted` set to true, a credential version, and the same installation id. The expiry goes 90 days out, formatted in invariant culture so the locale can't break parsing, and it is far enough out that the second call falls inside the reuse window. I also assert that the sent ticket is non-empty lowercase hex pairs. That catches an encoding change without depending on the ticket's value. The store is built at the telemetry credential path. The test deletes it before it starts, so a leftover file can't produce `Available` on the first call, and deletes it again at the end so later tests start clean.

The Spine budget test needs care with the two byte accounts. The execution budget charges the new array's full size against its scope: resizing 10 ints to 20 costs 80 of the 1000 bytes. The ledger, and through it the global `TotalReservedBytes`, is charged only for growth, which is 40 bytes. I check the global total against a baseline captured before the test, not against zero, because other code may hold reservations.

The edge cases matter most here. `CheckCount(101)` must throw when the limit is 100. `CheckAllocation(30, 32)` asks for 960 bytes when only 920 remain, so it must throw, and the ledger total must stay where it was, because a refused allocation charges nothing. The exact boundary should pass: `TryCheckAllocationBytes(920)` succeeds and a further single byte fails. A nested budget of 5 elements must refuse 6. After it is disposed, the outer limit of 100 must be back in force, allowing 100 and refusing 101.

Outside any budget, `CanAllocateCount(int.MaxValue)` should succeed, which shows the scope really ends. Once the ledger is disposed, the global total should return to the baseline, so a leaked reservation shows up. These tests rely on the scoped budget state being per-thread or otherwise isolated. That is worth confirming if the test runner ever runs tests in parallel.